When a document line carries a line discount and the document is sent to the Quavadex back office, the discount percentage must reach the back office in the line's discount field. A regression test should cover this, so that a line with a 10% discount keeps producing that value in the sent document instead of the discount being dropped or mis-mapped.

The existing tests in this class build documents through the UI. They import "Artigos" and "Terceiros", open a document type with a bar button, fill the header and a line, then call Send and inspect what the fake QuavadexBackOffice received. None of them sets a discount on a line, so nothing checks whether LanRecSet's Descnt ends up in the exported DocFch text. There is no UI step here for entering a discount, so the cleanest approach is to create the C003 document normally with article A001, quantity 2, then open LanRecSet on IX_AI_Doc and set Descnt to 10 on the first record before sending.

The test needs to establish three things. First, that the line exists, with the collected UI messages shown if it does not. Second, that the update succeeds, with GetLastError shown if it fails. Third, that the sent text contains Desc.Lin0 with value 10. I only check a substring, so unrelated ordering in the output won't break the test. The index in the tag name, 0, probably refers to the first discount slot rather than the line number, and I still need to confirm that against the export code.